The amplitude-time measurement item slots are numbered from 0, but the remote CONFigure:MEASure:AREa:ITEM command takes 1 to 32 and the view marks the row whose item Number equals n. Clicking the first row should select item number 1. The slots should be numbered from 1 so that both agree.

Today ItemSelectWork builds Scope.MaxNumberOfResultDispLarge MeasurementItem slots and hands each one its array index, so the first slot has Number 0. The measure-area marker goes by item number. The remote side counts from 1 and the view looks up the row whose Number matches, so the numbering is off by one. A click on the first row would store 0 where callers expect 1. I want the slot numbers themselves to count from 1 by passing i + 1. The other option is converting at each point where the number is used. That spreads the offset across callers and is easy to miss in one of them. The array is still indexed from 0, so only the stored Number changes. I'll update the class summary to say the numbering starts at 1.

Anything else that reads MeasurementItem.Number and assumed it starts at 0 still needs a look, for example lookups that use Number as an array index, or checks of the 1..32 range in the remote handler. A test should add two items and toggle the marker on row 0. It should check that MeasureAreaDisplayItemNumber becomes 1, and then 2 after toggling row 1. Toggling the marked row again should turn the marker off. A row with no item should return ArgumentOutOfRange.